Several pages load data through ApiProvider modules into a throwaway local and then copy it into the property on the next line. Other places use cryptic names for parameters and locals. This clutter makes the load code harder to read. Assign results directly and use names that say what things are, with no change in behaviour.

In AssignShipmentToTruck's load method, the result of LoadUnassignedOutboundShipmentTruckingInformation goes into a local named trucks, and the next statement copies it into Trucks. That local adds nothing. Nothing reads it between the await and the assignment, and nothing else uses it. I'll assign the awaited call straight to Trucks. The filter object with SiteID and CropYear stays the same, and so does the LoadOutboundShipmentsWithManifests call after it. Trucks still gets its value only after the first call completes, just as before. This is part of a wider cleanup across pages with the same local-then-assign pattern, plus some renames of cryptic identifiers elsewhere.

There are no edge cases beyond confirming that no other statement depended on the local. I'll leave the shipments local alone, because it is probably used further on rather than just copied.

A test should check that Trucks holds the same collection the module returns. The component's existing behaviour is enough to cover that; no new test logic is needed.